Several getters and helpers across the kudu namespace put a value into a throwaway local (often named result) and then return it on the next line. This adds noise and makes simple accessors harder to read. Return the values directly, keeping behaviour exactly as it is.

In this file, ToFailureReason assigns IMSession.FailureReasonEnum.CannotBeDelivered to a local and returns it. ChatState copies this.chatState into a local before returning it. ChatParticipants builds a new ReadOnlyObservableCollection over this.chatParticipants, stores it in a local, then returns it. The locals do nothing; they only lengthen each accessor. The same pattern shows up in other kudu files, including getters for available features, speed-dial items, workgroup calls, address, and account views, so I am cleaning it up everywhere instead of only here.

The safe step is to turn each assign-then-return into a single return of the same expression. The semantics must not move. ChatParticipants still builds a fresh wrapper over the live collection on every call, and it must not start caching one instance. ToFailureReason keeps ignoring its boq.a argument. No test should need to change. Existing checks should still see the same enum value, the same field value, and a new wrapper that reflects later changes to chatParticipants.